The putt release point hard-codes the 0.55 m held-side offset, and the drop's thrower key is a bare string literal. If either drifts from the values used elsewhere, putts leave off-centre or thrower lookups break. Both should come from a single shared definition.

Today ReleasePoint takes DiscVisual.HeldPoint for the held disc and, for a putt, shifts it right by a literal 0.55f. The comment says this literal mirrors HeldSide. If someone retunes HeldSide, putts stop leaving from the player's centre line and nothing flags it. The local variable is also called side even though it holds a position, which is misleading. I'll read DiscVisual.HeldSide directly and rename the variable to held. The arithmetic stays exactly the same: the cross of up with the flat direction, then 0.3 m forward.

In the drop code, the thrower ID is written under the string "shieldgolf_thrower". The same string probably appears wherever the thrower is read back, so I'll use a shared key on ShieldZdo instead. Whatever reads the key still needs a look, to confirm it uses the same definition and that the hashed form matches what the string produced before. Otherwise existing drops would lose their thrower. A test should pin down two things: a putt's release point sits on the player's centre line, and the thrower ID written on a drop reads back correctly.